Two things go wrong in the client documents view of the desktop program. Adding a letter from the letters folder does not file it properly. The letter interface hands back a full path with its extension, and no Word copy is made beside the letter. The second problem appears when folders come from BLAid.xml as relative paths: archiving a document may not keep it apart from the current ones, probably because those paths do not take the backslash form the rest of the code expects. Both paths need to behave as they do for users. The tests also need a way to load the program's real settings file.

Today the desktop program reads BLAid.xml only inside Main, so the tests never pass through the real settings path. They set the globals by hand and miss how relative settings such as DataPath, LetterPath and LetterPathSaved get resolved. PathOf builds full paths with Path.DirectorySeparatorChar, while the rest of the code joins paths with "\\". That mix probably explains why archived documents don't stay apart when the settings come from the file. I am moving the file-reading part of Main into an internal method that takes the folder and the args, so Main calls it and a test can too. The method needs InternalsVisibleTo for BLAid.Tests. PathOf also has to return its result in backslash form.

The first problem is in BrivaDex's AddLetter. It returns savedName as a full DocView path ending in .blw. The callers probably expect a bare name, without the extension, that they can file. AddLetter also makes no .doc copy beside the letter. I am changing it to return the timestamp name, keep the full path in a local variable, copy the template to both .blw and .doc, and pass that path on to EditLetter.

For the tests, OpenView needs an optional ILetterInterface, so that one test can use the real BrivaDex.LetterInterface instead of the stub letters. OpenView falls back to letters when no interface is given, so the existing tests stay unchanged.

Modal is the harder part. It polls Application.OpenForms on a 50 ms WinForms timer and picks up modal, visible forms that are not message boxes. It dispatches each handler by BeginInvoke and records the first exception. AddLetter opens an OpenFileDialog, which is a native common dialog and probably never shows up in Application.OpenForms, so the timer would wait forever. TestDb.Answer already answers dialogs that an action opens, so I want Modal to run on top of it. Modal keeps skipping message boxes by type name, keeps the queue of handlers, and still throws "Unexpected dialog" once the queue is empty. It still asserts afterwards that every handler was used. With Answer in place, the wrapping into "Dialog failed" goes away. I still need to check how Answer reports a handler's exception and whether it closes the dialog when a handler throws, so that a failing test cannot hang.

Now the edge cases. In the letter test, the first dialog is answered by finding the single ComboBox with empty text and typing the template path into it. That relies on how the file dialog is represented, which I need to check against what Answer hands over. The next dialog is simply accepted. Then the usual naming dialog gets "Client care". If EditLetter's own dialog differs from that order, the queue catches the mismatch.

The program test writes BLAid.xml with relative data, favourites, letters and central folders, plus StandaloneSelected, and calls the internal reader on the root. It sets ReadOnlyLicense back to false, adds two documents, archives one, and checks that each tab lists only its own. It also checks that ClientDocsCache holds exactly two rows, so archiving moves an entry rather than adding one. The letter test pins down that the filed document appears under its given name and that the file at Letters plus its PartialPath holds the template text "Dear client".